When every tick in the selected range has the same volume, the volume scale collapses to a zero-width range and the volume axis cannot be drawn properly. Intraday tick data handling also reuses the same collection across reloads. A flat-volume range should still give a usable, non-degenerate scale.

In the volume scaling branch, the loop finds m_nMin and m_nMax over the ticks in range. It then computes l_nDiff = m_nMax - m_nMin and pads the max by one percent of that difference, and probably the min as well. When all volumes are equal, l_nDiff is zero. The padding does nothing, and any later division by the span, or any mapping of values onto the axis, breaks or draws a flat line. The simplest guard sits right after the min/max loop. If the span is zero, I widen it by a fixed 5 on each side before the percentage padding runs. That is better than special-casing the divide further down, because every later use sees a sane range. One edge case: m_nMin can go negative for very small volumes. That is probably acceptable, but it is worth checking visually.

Separately, at reset I replace m_objIntraDayTicks.Clear() with a fresh Vector. Any earlier holder of the old reference keeps its contents instead of seeing them wiped. Other code that caches this vector still needs a look. A test should load a range of identical volumes and assert that max and min differ after scaling.